The bank item template typed dataset and its table adapters now sit in a bank-specific namespace as part of a wider reorganisation of the WelnoLix code. The designer code of BankItemTemplateCXDialog still creates the dataset, the BankItemTemplate, BankItemTemplateCollector, TreasuryAccount and Category table adapters under their old WelnoLix-level names. Those names no longer resolve, so the dialog does not compile. It needs to build again and keep working as before: it should load templates, collectors, treasury accounts and categories, and it should still open in the designer.

Right now InitializeComponent builds everything with fully qualified names under the old location. It creates WelnoLix.BankItemTemplateDataSet, and each adapter comes from WelnoLix.BankItemTemplateDataSetTableAdapters. The categoryTableAdapter is created further down, after the split container. Once the dataset moves into WelnoLix.Bank, every one of these paths breaks. The dialog class itself stays in namespace WelnoLix, so nothing resolves implicitly.

I'll point each constructor call at its WelnoLix.Bank path, keeping the fully qualified style the designer writes. The field declarations elsewhere in this designer file probably use the shorter names, and there are two ways to fix those. One is to rewrite every declaration. The other is a using directive for WelnoLix.Bank plus an alias named BankItemTemplateDataSetTableAdapters. I want the alias because importing WelnoLix.Bank does not bring in its nested adapters namespace. Without it, short references like BankItemTemplateDataSetTableAdapters.TreasuryAccountTableAdapter would fail. With it, the declarations compile unchanged and the designer has less to churn.

Keeping the dataset in the old namespace is not an option, because the move is the point of the reorganisation. Other files have to follow the same way. The collector input dialog's designer needs its dataset creation and field type requalified. The code-behind files need the new using so the unqualified references keep resolving.

Two things still need a look. First, the typed dataset's generated code and its custom tool namespace must really emit WelnoLix.Bank, or regeneration will undo this. Second, no stale WelnoLix.BankItemTemplateDataSet should remain, because inside namespace WelnoLix the short names would quietly resolve to it instead.

To verify, the project has to build. The dialog should open in the Visual Studio designer without errors, and InitializeComponent should not be rewritten back to the old paths on save. At runtime, opening a template should fill all four tables, and the collector input should still merge rows into the shared dataset.